The question-type names in this flow code have drifted away from the shared question-type definition in the Cornerstone domain entities. This file still refers to multiple-answer, comments and short-info question types by names that no longer match what the rest of the code now uses for those same types, so it stops building once the types are unified. I want the file to use the shared naming, so that every layer talks about one set of question types. Statistics, grading, comment handling and type labels must behave exactly as they do now.

Right now this class branches on QuestionType in many places. It picks the multiple-select statistics routine when building the answer distribution. It zero-pads keys "1" to "9" when a numbered multiple-answer question has exactly ten options, so that "10" sorts last. It decides which question types go through the right-answer matching in the is-correct logic, and it special-cases "10" in the histogram update. It skips response text for comment questions, because only vPad2 devices send that text as Response. It maps the type to a resource string for display, and it turns the stored codes "2", "5" and "6" into types. Multiple-answer questions get zero-based InternalIds, and value edits route to the MA-specific modifiers. All of these branches use the names MultipleAnswer, Comments and ShortInfo.

The shared enum is being settled on one vocabulary. The sibling files that are changing alongside this one make that clear. The view model moves from TRUE_FALSE, AB and AK to TrueFalse, MultipleChoice and MultipleSelect. Other flow classes move from NumericResponse, ShortText, Constructed and FreeResponse to Numeric, ShortAnswer and ConstructedResponse. So in this file MultipleAnswer becomes MultipleSelect, Comments becomes ConstructedResponse, and ShortInfo becomes Informative. The meaning does not change, only the spelling.

I could keep the old names alive as extra enum members that alias the same values. That would make this file compile without touching it. But then two or three names would exist for each type, and that divergence is exactly what is being removed. A translation layer between a local enum and the shared one would be worse, because every switch here would pay for the mapping. Renaming the references in place is the smallest change that leaves a single source of truth.

Behaviour has to stay identical, so I leave everything around the names alone. The resource keys stay the same: newq_qtype_ma, newq_qtype_co and newq_qtype_Inf. The code-to-type cases keep their string codes, so "2", "5" and "6" still land on the same logical types. The comments that talk about "multiple-answer" can stay, since they describe behaviour rather than the identifier. One thing still needs a look: the integer values behind the enum. Another file now compares an int choiceType against the cast of MultipleSelect, and the view model maps 0 to 6 onto these members. If the renamed members keep their numeric values, nothing persisted shifts. I also need to check whether any XML or JSON serialization writes the enum by name, because then stored data could carry the old names. That is probably a concern for the entity, not for this file.

Beyond this file, every other use of the old names across the project has to follow. The grading filter that excludes free-response questions from the maximum score is one of them, and now it filters on ConstructedResponse. A search for MultipleAnswer, Comments, ShortInfo and the other legacy spellings should come back empty before I consider this done. A stray QuestionTypes with an "s" also turns up in one place and should resolve to the shared enum.

Tests should pin down the behaviour the rename could silently break. The type-label lookup must return the same resource string for each type. The codes "2", "5" and "6" must map to MultipleSelect, ConstructedResponse and Informative. A multiple-select answer must get a zero-based InternalId while the other types stay one-based. A ten-option numbered multiple-select must still sort "10" last. Comment questions must still take the Comment path rather than Response.